In the quest popup, a quest that isn't finished yet gives the lord no way to reach the work it asks for. Its cell should show a navigate button instead of the reward button. Tapping it should close the quest popup and take the lord to the place where that kind of quest is done, the navigator's action for the quest's type. Without this, players have to hunt for each objective by hand.

The quest tests cover only the reward path. The lord opens the quest popup from the slide menu's QUEST button and claims a done quest through quest/complete. That quest is replaced by the next one and a CompletePopup shows. For a quest whose Is_completed is false, the QuestCell needs to behave another way. Its naviBtn should be active and its rewardButton hidden. Tapping naviBtn should hand the quest's type to the navigator, which already knows how to route the lord elsewhere, instead of giving the cell its own routing. That keeps a single mapping from type to destination, and quest cells don't grow their own switch. The popup also has to close so the destination screen isn't left underneath it. Which component binds naviBtn, and how a quest type maps to a navigator action, still needs a look in the cell and navigator code.

I'll extend the file header to describe the navigator and add a test. It takes the one quest not done from the server account, opens the popup, and switches to the General tab. It waits for the cell whose title matches that quest, then checks that naviBtn is active and rewardButton is inactive. Finally it taps naviBtn and expects a DevPopup (probably what this quest type currently leads to) and the quest popup to go invisible.